ShopItem is hard to read and review. Its locals and parameters have placeholder names such as num, num2, localData, localData2, active and active2, and its float conversions are redundant and double-wrapped, like (float)(-(float)x). So it is tiring to tell which value is the scene number and which is its progress, which red point belongs to which side, or what a lookup helper expects. I want these names to say what they hold and the noisy casts simplified, so the shop carousel, locked-court progress and ad reward code can be followed and changed safely. Behaviour must stay exactly the same.

In this class the meaning sits in the comments, not the names. GetCurrentIndex and GetInitIndex each take an int called num, yet their summaries say it is an item id that they search for in currentIndex and indexList. The locked-court branch reads sceneNum into localData and sceneProgress into localData2. It stores the ratio in num and the floored percentage in num2. The red-point update sets active when a new inventory item lies after current0, and active2 when one lies before it. Then redPointL gets active2 and redPointR gets active, and that crossover is easy to misread. The ad reward callback reads Money into localData as well. My plan is to rename each of these after what it holds: id, sceneNum, sceneProgress, progress, percent, hasNewRight, hasNewLeft and money.

I also want to tidy the arithmetic without changing results. The progress ratio is written as (float)localData2 * 1f / (float)progressMax. Once the numerator is a float, dividing by an int already promotes the divisor, so (float)sceneProgress / progressMax gives the same float. The multiply by 1f adds nothing. The result still goes through Mathf.Clamp01, it is still forced to 0 when currentIndex[current0] is not the stored sceneNum, and it still feeds the fill amounts (progress, and 1f - progress for the gray cover) and the percent label. If progressMax can be 0 the result is Infinity or NaN either way, so this tidy-up leaves that case as it is. How CsvUtils.GetProgressMax behaves is a separate question I'm not touching here.

The movePos assignments use (float)this.moveDis and (float)(-(float)this.moveDis) in four places: two for the role position and two for the ball position, in both the slide-in and slide-out paths. Assigning this.moveDis or -this.moveDis to a float field is an implicit conversion. If moveDis is an int, negating before converting gives the same float for any realistic distance, and the only exception would be int.MinValue, which is not a plausible slide distance. If it is already a float, the casts were plain noise. I still need to check the field's declared type to be sure the implicit conversion compiles. I'll keep which direction gets the positive or negative value exactly as it is in each branch, since the in and out animations are deliberately mirrored.

I'm choosing renames over restructuring. For example, I could pull the progress calculation into a helper or merge the two red-point loops. Either would make this change harder to verify as behaviour-preserving, and nothing needs that now. All the renamed items are locals or private-method parameters. GetCurrentIndex and GetInitIndex are private, so renaming their parameter cannot break callers, because C# positional calls don't depend on parameter names. No other file should need edits, though a quick search for named-argument calls within this class is cheap insurance.

The edge cases to keep in mind are the ones the code already has. An absent id still maps to index 0 in both lookup helpers. The loops that scan right from current0 + 1 and left from current0 - 1 keep their bounds. The reward still adds diaCountAD to the money value read before ShowDialogGetMoney is called.

Since nothing observable should change, the useful tests pin current behaviour. For a locked court, a sceneProgress of 30 with a maximum of 120 should show 25% with the gray fill at 0.75, and any court other than sceneNum should show 0%. When a new item exists only to the left of the current one, only redPointL should be active. Left and right slides should still put the role and the ball at plus or minus moveDis on the same sides as before. The ad reward should still raise Money by exactly diaCountAD.